The mission trigger scripts (star pickups and runway triggers) all keep their parent mission controller in a field called myWaterLand, even in missions that have nothing to do with a water landing. The name misleads readers. It should name the parent mission generically and the same way everywhere.

In TempeteStar, Start looks up the TempeteMain component on the parent transform and stores it in a private field named myWaterLand. When a layer-8 collider enters the trigger, OnTriggerEnter deactivates the star and calls getStar on that field. The name probably came from a water-landing mission and was copied into each new one. The sibling scripts (UpsideCheckStar, PubStar, RazmotteStar, TutoPa47Star, TempeteRunway, RazmotteRunway) have the same field name, so I want to rename it everywhere to the neutral myMission and keep the typed controller behind it.

I considered pulling out a shared base class for these near-identical star scripts. Their controllers are different types, though, so that is a larger refactor than a naming fix needs. The field is private or default-private and is assigned in Start, not in the inspector, so renaming it should not break serialized scene data. A test only needs to confirm that collecting a star still calls getStar exactly once and deactivates the object. Other scripts that use the old name still need a look.